The device-listing routine in the tablet code is hard to read because its local variables have names that do not say what they hold. The zeroed placeholder struct is named as if it were a "previous handle", and the pointer and size are named `qq` and `si`. Rename these so a reader can follow the pointer arithmetic over the native list. Behaviour must stay exactly as it is.

The routine calls SafeNativeMethods.listDevices and gets back a pointer. If that pointer is zero it returns an empty ArrayList. Otherwise it walks up to max (10) entries, building each address as the base plus the struct size times pos and marshalling a WACOMTABLET from it. The names get in the way. previous_handle is never a previous anything. It is a zeroed WACOMTABLET whose only use is as the argument to Marshal.SizeOf. qq is the base of the returned device array, and si is the per-entry stride. Someone reading the loop has to work all of this out from context.

I'll rename these three to empty_tablet, devices and entry_size. I'm not going to restructure anything. Using Marshal.SizeOf(typeof(WACOMTABLET)) would remove the placeholder entirely, but that changes more than I want here. The existing comment also refers to the struct being zeroed for the no-devices case, so I'll keep the struct and only rename it. Every use is inside this method, so nothing else has to change. The null check, the ToInt64-based address computation and the ten-entry bound stay identical. No new test is needed beyond confirming that the method still returns the same list, including the empty list on a null pointer.